Across the view models, the override of HandleActivationCommon takes its CompositeDisposable parameter under the name obj. That name says nothing about what the parameter is for, so every DisposeWith(obj) reads vaguely. It also makes the activation code harder to scan for which subscriptions end on deactivation. The parameter should carry a name that states its role as the bag of per-activation disposables. This should hold the same way in every override, including the base calls and any doc comments that mention it. Behaviour must not change at all.

In EdytorSzablonuMainViewModel, HandleActivationCommon clears Tabs and then wires up a set of WhenAnyValue subscriptions. Some copy MetaTagi from ProjektowanieSzablonu. Others copy the name, type, width and height from KreowanieSzablonu into this model. The rest push NazwaSzablonu, SzerokoscSzablonu, WysokoscSzablonu and TypSzablonu back into ProjektowanieSzablonu.Com and ProjektowanieSzablonu.Typ when that is present. Each subscription ends with DisposeWith(obj). The code works, but obj tells the reader nothing. The whole point of this parameter is that everything tied to it is released on deactivation, and the name should say so. I'm renaming it to disposables.

A rename in one file alone would leave the codebase inconsistent, because the same override appears in many view models. ProjektowanieSzablonuViewModel, InputPropertyViewModel, InputRangePropertyViewModel, KodKreskowyElementViewModel, TabViewModel, KreowanieSzablonuViewModel and PoleTekstoweElementViewModel all use obj too. I'll apply the same name everywhere. That covers the base.HandleActivationCommon(...) calls and the summary comment in PoleTekstoweElementViewModel that refers to the parameter by name. I could also change the declaration in the base classes (ActivatableAndRoutableViewModelBase and ActivatableViewModelBase). C# doesn't require override parameter names to match, but keeping them aligned avoids compiler or analyzer hints about mismatched names. The base declarations and any other overrides in files I haven't opened still need a look.

This is purely a rename. The subscriptions, their order, the null check on ProjektowanieSzablonu, and the Tabs?.Clear() at the start keep exactly the same logic. The one risk is a local or lambda parameter that is already called disposables somewhere in these methods, which would cause a shadowing conflict. In this file, the lambdas use x and v, so there is no clash here. Any caller passing the argument by name would also break, which is unlikely for a protected override, but a build will confirm it.

A test cannot observe a parameter name. The useful check is that the solution still compiles. Beyond that, the existing activation tests should still show that subscriptions are released on deactivation. For example, once the view model is deactivated, changing KreowanieSzablonu.NazwaSzablonu should no longer update NazwaSzablonu. A repeated activation should still leave Tabs without duplicates.